The code has redundant casts that add noise. In the buffer's write- and read-progress properties and in the read-ramp calculation, the denominator is cast to float even though the numerator already is. The cleanup should keep the numeric results exactly the same.

The write- and read-progress properties both divide the current index by Length minus one to get a 0–1 position, and the ramp in the read loop does the same with i against destinationBuffer.Length minus one. In each case the numerator is already cast to float, so the division is floating-point either way. The extra float cast on the denominator changes nothing. I'm only removing the second cast and keeping the first, because the first is what stops integer division. Dropping both would silently truncate the progress to 0 or 1.

Behaviour doesn't change, including the edge case where Length is 1. That divides by zero in float before and after this edit. A test can pin the exact progress values at the first, middle and last index. This goes with similar tidying elsewhere, such as collapsing a temporary variable in IndexAfterBeatDenominator.